Code inside the Windows.* namespaces, such as Windows.UI.Xaml.Controls, that writes System.Something without qualification can resolve "System" to the wrong namespace, probably Windows.System, instead of the .NET System namespace. This causes build failures or wrong bindings. Every such namespace block should resolve System to the real .NET namespace, so that these sources compile the same way no matter which Windows.* namespaces exist.

This file has several separate namespace Windows.UI.Xaml.Controls blocks, each starting with #nullable enable and holding types marked with WindowsRuntimeType. When C# looks up a simple name like System, it checks each enclosing namespace from the innermost outward before it reaches global. Inside Windows.UI.Xaml.Controls that walk probably reaches Windows.System first, so System.Guid or System.Object bind there, or fail to bind. A file-level using System; does not help, because it imports the members of System, not the name itself. One fix is to rewrite every reference as global::System.…, but that touches many lines and every future edit has to remember it.

Instead I'll add the alias using System = global::System; at the top of each namespace block. An alias declared in the namespace declaration is found at the innermost level, before the search climbs out to Windows. Aliases apply only to the declaration they sit in, so every block in this file needs its own copy. The same one-line alias goes into the other Windows.* and ABI.* files, both block-scoped and file-scoped. Existing using global::System; lines sit fine beside the alias, since one imports a namespace and the other names it. I still need to check that no namespace along the way declares its own member called System, which would clash. A build that references Windows.System alongside these files should compile cleanly, and System.* references should bind to the .NET types.